In scene-parts levels, the hit effect and the hint marker show up in the wrong place on screen instead of over the part the player tapped or is being hinted to. They should sit right on that part. The miss effect, placed from a world point, must keep working as it does now.

SetObjectPositionToCanvasPosition always runs the given position through Camera.main.WorldToScreenPoint, then converts it to an anchoredPosition centred on the screen. That is right when the position is a world point. In scene-parts mode, though, the parts are UI elements of the same screen-sized canvas, so the position passed for the hit effect and the hint is already a screen point. Projecting it through the camera a second time moves the effect off the part. The miss effect is the exception: it probably still gets a world point from the tap.

The smallest fix is inside this method. When gameMode is Modes.sceneParts and the object is not one of the miss effects, I use the position as it is in place of the projected one. I identify miss effects by checking LevelControler.Instance.missGraphicsPool, so callers don't need to change. Other modes behave exactly as before. A test should play a scene-parts level and check that the hit effect and the hint land on the part's screen position, and that a miss still lands where the tap was.